Pressing F5 spawns and activates the crest-evolve pop-up, but nothing plays it afterward. The spawn should play by hand by default, or through its own clip once F6 switches modes. The burst particles should actually emit at the flash, so the demo can be checked visually and by tests.

The F5 demo path instantiates the prefab, activates it and logs `ReportSpriteState`, then does nothing further. The manual and native-clip players already exist, but the demo never calls them, so it never shows the animation. I'll branch right after the log: if `Plugin.ManualPlayEnabled` is set, call `StartManualPlay(instance)`, else `StartNativeClipPlay(instance)`. F6 probably toggles that flag elsewhere. The call goes inside the existing try, so a failure is still caught and logged.

The second issue sits in the flash step. Burst emission is disabled earlier, and the code calls `burstPS.Play()` without turning it back on. Play on a system with emission off emits nothing, so the burst is silent. Before playing, I'll grab the emission module, set `enabled = true`, and keep the null guard. The stop and clear after the flash stays as it is. Tests should check that after about 90 frames of manual play, the crest scale has pulsed and burst emission is enabled. They should also check that the pop-up destroys itself, and that after F6 native-clip sampling logs appear and no manual-play logs do.